The folder picker returns stale results. Each time the dialog is shown, the folders picked on earlier showings stay in the returned list unless the caller remembers to clear it. Each showing should return only the folders chosen in that showing, so callers don't process old selections again.

The method that shows the dialog picks a path by OS major version. At 6 or higher it goes to ShowVistaDialog, the COM picker. Below that it falls back to FolderBrowserDialog. In the Vista path, each chosen folder's name is marshalled from PTRPath and appended to the list returned by RestartTokenizer(). That list persists between calls, and the existing comment says so: earlier runs' folders remain unless the caller clears it. Callers probably assume otherwise, which is the bug.

I'll clear the list at the start of the dispatching method, before the version check. Clearing there covers both branches. Each caller clearing for itself would be easy to forget, so one point is better. I'll also correct the comment at the append site. A test should show the dialog twice with different picks and check that the second result holds only the second run's folders. If the legacy branch also adds to this list, it should likewise get only its single folder.